The on-site inspection basic-info records (the XCJCJBXX type) are referred to throughout the code as "DocumentRecord2". The name says nothing about what the records are and reads like a leftover placeholder. This is confusing in the sync code, where inspection records are checked, downloaded and saved next to check objects and products. I want this type to go by a name that says it is the inspection's basic information, used the same way in the sync code, the inspection forms, the field editor and the tests. Sync and inspection behaviour must stay exactly as it is.

In this sync routine, each chosen id in `dic` is looked up locally as a DocumentRecord2. Records that are not found are skipped. For each one that is found, the routine shows progress text and calls `proxy.CheckAndDownloadXCJCJBXX` with the record's ID and Version. When the server returns a newer copy, it saves that copy with `SaveOrUpdate`. Later, it takes the `newIds` list, removes every local record in the `startDT`–`endDT` range from it, and downloads what remains through `DownloadXCJCJBXX`. Every one of these steps is typed as DocumentRecord2, yet the proxy methods and the underlying type all say XCJCJBXX. The only problem is the name: DocumentRecord2 is an alias for `TelriRa.XCJCJBXX`, and readers of this loop have to work out that "record 2" means the inspection's basic info.

I could drop the alias and write `TelriRa.XCJCJBXX` directly, the way `TelriRa.CheckObject` and `TelriRa.ProductForXCJC` are written in the inspection form. The pinyin abbreviation is just as opaque as the current name, though. I'll keep an alias and give it a meaningful name, InspectionBasicInfo. It still resolves to `TelriRa.XCJCJBXX`, so NHibernate mapping, the generic `FindById`, `SaveOrUpdate`, `GetAllBetweenDate` and `CheckObjectIsExist` calls, and the proxy return types all stay the same type. That keeps the change free of behaviour changes. The format arguments (`XZQHJC`, `CFJGJC`, `NF`, `XH`), the `DSRID` lookup of the check object and the resource ids are untouched.

Because it is an alias, every `using` directive that declares DocumentRecord2 has to be renamed at the same time, along with every use. Any file I miss fails to compile rather than misbehaving. That covers the remote sync loop that builds `CheckNames`, the inspection edit and save forms, the export folder code, the document field editor, the tests' `using` block, and wherever this file declares the alias, which probably sits among its `using` lines and still needs a look. I should also search for anything that refers to the type by its alias name as a string, such as reflection or resources, though I expect none.

No test needs new assertions. The existing XCJCSyncForm test only switches to the new name, and it should keep pinning down the same behaviour. A send that stops with the error message still leaves the server copy's WFQK as "无". A later run fetches the version 2 change "发现过期农药" but has not yet downloaded the server-only record. A run with nothing chosen completes and brings in "乙", its check object "某种子站" and its product "玉米种子". If that test builds and passes unchanged apart from the name, the rename is behaviour-neutral.